In the admin filesystem pages, the confirmation page for delete and the result page for other file actions run the localized heading straight into the first item listed under it. The heading should sit on its own line above the items so the page reads clearly.

Both spots seed a StringBuilder with a localized string, "html_filesys.delete" in one case and "html_filesys." plus the action name in the other. The loop over the item array then appends entries right after it. Nothing separates the heading from the first entry, so in the browser they run together on one line. The per-item markup probably adds its own break only after each entry, so the first one ends up glued to the heading.

I could edit the localized strings to end in a break. But that spreads HTML into every locale's resources, and other places may reuse those keys. Appending "<br>\n" right after construction, in both builders, keeps the fix local and locale-independent. If a localized string already ends with a break, a blank line appears, and I should check the resources for that. A test should render delete and one other action and assert the break follows the heading, before the first item.